In the ASP.NET Core localization project dialog, the form's controls do not react when the project name changes. The name gets filled in from the selected project file, and can also be typed by the user. Dependent controls should update as soon as the name changes, so the dialog always reflects its current input.

Right now the code that picks up the project file writes the derived project name into nameTextEdit.Text, and then stops. Nothing re-evaluates the rest of the form. Typing in nameTextEdit also goes unnoticed, because no EditValueChanged handler is wired up in the designer section. The result is that anything whose state depends on the name being present can go stale, whether the user changes it by hand or it gets filled in automatically. I'll call UpdateControls at the end of the file-driven path. I'll also add a nameTextEdit_EditValueChanged handler that calls it, and subscribe that handler where the designer sets up nameTextEdit.

UpdateControls itself probably lives in code that still needs a look. I need to check that it exists and that it really enables or disables things based on the name. Setting Text programmatically probably fires EditValueChanged as well, so UpdateControls may run twice on that path. That should be harmless if it is idempotent. A test should set the name to empty and then to non-empty, both by typing and by picking a project file, and confirm that the dependent controls toggle each time.